When the edit dialog for an additional standard field opens, the dictionary-values memo shows a trailing blank line after the last value. Saving without touching it then stores an extra empty value, so the field's list of choices grows an empty entry. Opening and saving unchanged should keep the stored values exactly as they were.

The memo is filled by appending every dictionary value to a StringBuilder with AppendLine, and the whole builder text goes into memoWartosciPolDodatkowych.Text. That leaves a newline after the last value. On save, buttonZapisz_Click takes memoWartosciPolDodatkowych.Lines, trims each line and keeps all of them, blank ones included. So the trailing newline probably comes back as one more empty line, and WartosciSlownikowe gains an empty value every time the dialog is saved. The existing comment on the save path even admits this.

I'd rather fix the load side than filter empty lines on save. Filtering would also throw away blank lines the user enters on purpose. So I'll assign the builder text minus the final Environment.NewLine, clamping with Math.Max(0, …) so an empty value list gives an empty string. One edge case: if the only value is itself an empty string, the memo stays empty, and it probably reads back as no lines instead of one empty line. That needs a check. I'll also drop the now-stale part of the save comment. A test should load values, save without edits, and assert the list is unchanged, including with an empty list.